When the floating ground in level 2x1 and the bridge in level 1x2 start shaking, they first jump to near world x = 2 and shake there. They should shake in place around their current horizontal position, so the effect reads as a tremor and not a teleport.

In LevelManager_2x1, LeanTween.moveX sends floatingGround to an absolute x of 2f over 0.1f, with easeShake, repeated 15 times after a 0.5f delay. moveX takes a target world coordinate, not an offset. So unless the object already sits near x = 2, the shake is centred on the wrong spot and the ground visibly snaps sideways. The same mistake appears in LevelManager_1x2, where the bridge shakes toward 2 while it moves down in y. My fix is to make the target the object's current transform.position.x plus 2f in both places. That keeps the amplitude the same and anchors the shake to where the object actually is.

I am leaving the timing alone: the delay, duration, repeat count, the Invoke of MoveFloatingGround at 2 s and the 16 s end coroutine all stay as they are. One edge case is that the position is read when the tween is set up, not when it starts. If something moves the object during the delay, the shake would be anchored at the old x. That probably needs a look. A check should place each object away from x = 2 and confirm it stays near its start x while shaking.